Two form fields have names that say nothing about what they hold. One latches once the broadcast UDP socket has bound. The other resets a message-related counter when an operation fails with the "try again" message. Their names make the timer and error-handling code hard to follow. They should be renamed to say what they track, with no change in behaviour.

In timer13_Tick a field named iki guards the one-time setup of the GlobalUDP1 broadcast socket. While it is 0 the handler creates the UdpClient and binds it. After a successful Bind it sets the field to 1, so the socket is set up only once. The pictureBox28_Click summary says this field is not reset, so timer13 never binds again after the socket is closed. Separately, the failure path that shows "İşlem tamamlanamadı tekrar deneyiniz" in rchmesaj, enables timer1 and returns sets a field called tools to 0. That field is probably a counter for how long the message stays visible. The name iki is unclear and tools is misleading, so I am renaming them to udpbagli ("UDP connected") and mesajsayac ("message counter").

This is a pure rename, so the latch logic, the bind order and the early return stay exactly as they are. I also update the comments and the XML summary that mention the old name. The fields are probably declared, and the counter probably read, in other partial-class files or the timer1 handler, and those places need the same rename, so I still need to search the project. A test only needs to confirm that the build succeeds and that the socket still binds once and the message still clears.